The SLRecs event handlers (daily, user login, session change, power change) can only be called with an EventReaction, yet some callers have no reaction to pass and should be able to call them without one. Separately, once the shared messaging plug-in code sits in the same build, bare references to Constants in this class become ambiguous and break compilation. The class should build cleanly and still use the messaging plug-in's plugin name and Vantage app ID exactly as before.

Today RespondToDailyEventAsync, RespondToUserLoginEventAsync, RespondToSessionChangeEventAsync and RespondToPowerChangeEventAsync each require an EventReaction argument, and each returns a new EventResponse at the end. The callers that now reach these handlers, probably from the add-in side or a scheduler, have no reaction object to hand in. I'll give the parameter a default of null so those call sites can drop it, and existing callers keep working unchanged. I prefer this to adding separate parameterless overloads because it keeps one entry point per event. The risk is that any body dereferences reaction. Before relying on this I still need to read each handler to confirm it either ignores reaction or checks it for null; if one does use it, I'll guard it there.

The second problem is naming. The message queue request sets RequestingComponent from Constants.PluginName, and the installed-app check calls PackageManager.FindPackagesForUser with Constants.VantageAppID. With the plug-in's shared code in the project, another type named Constants is probably now reachable from this class, so the bare name no longer resolves to one type. I'll qualify both uses as GenericMessagingPlugin.Constants instead of renaming or aliasing, which keeps the values the same and the change local.

Other bare uses of Constants elsewhere in this class, or in sibling files, may hit the same ambiguity and need a look. A test should call each handler with no argument and get an EventResponse without an exception, and should check that the queue request still carries the same RequestingComponent value as before.